Every amount written into the generated payment XML is formatted inline with the "G" format: instructed amounts, equivalent amounts, per-batch control sums and the group header CtrlSum. "G" is a general format with no fixed number of decimal places, so the written amount can differ from what a bank file expects. Amount formatting should be defined in one shared place, next to the number culture the amounts already use. Then every amount and sum in the output follows the same rule, and that rule can be changed in one spot instead of five.

Right now the writer turns each decimal amount into text with ToString("G", Static.NumberCulture). That happens for Amt under EqvtAmt, for InstdAmt, for the batch total passed to ClosePmtInf (both when AddRecord switches to a new debit account and in Close for the last batch), and for the group header CtrlSum. The culture is already centralised in Static, but the format string "G" is repeated at every call site. There are no fixed decimals, so two amounts of the same size can be written with different precision, and any change to the format means finding every copy.

My plan is to give Static a NumberFormat next to NumberCulture and use it at all of these call sites. Static already holds the shared culture, and a related cleanup in the settings code moves literals such as sort keys, the settings file name and the default file filter into Static. Keeping the format there fits that pattern. I considered a small helper that formats an amount. It would hide the culture too, but I would rather keep the calls looking as they do now and only swap the literal. That makes the change easy to check. The comment near EqvtAmt that mentions "G" should then refer to the shared format instead.

Transaction counts (NbOfTxs and the counts passed to ClosePmtInf) use plain ToString() and are integers, so they stay as they are. The exact value of NumberFormat is decided in Static, so I won't assume its precision here. Whatever it is, the control sums must be formatted the same way as the single amounts, so a total always matches the sum of its items as written. I also need to grep for any other "G" amount formatting outside this writer, since other converters probably share it.

A test should build a file with amounts that have zero, one and two decimals, plus a large value. It should then check that InstdAmt, Amt, the per-batch control sum and the header CtrlSum all use the agreed format and the culture's decimal separator, whatever the machine culture is.